Each spider cycle only fetches reservations. The availability counts that the hotel system writes to Inventories.xml in the interface folder are never sent to the channel. The room descriptions and rate plans are never fetched back either, even though the "updates" and "rates" settings exist to switch these exchanges on.

When "updates" is on, each cycle should send any pending inventory file once. When "rates" is on, each cycle should refresh the local room and rate-plan files. This must happen in the same cycle as the reservation poll, and every request must still complete.

Today the cycle runs CheckLogFile and then ReceiveReservations. SendRQandGetRS posts a request and reads the reply into a string. If reading fails, it logs a RuntimeError and returns the partial text. It never closes the response. With one request per cycle that was harmless. Once several requests go to the same host in one cycle, the unclosed responses probably keep their connections busy, and later requests can stall waiting for a free one. So SendRQandGetRS has to close the response once it has read it, before it returns.

I'll add three steps to HotelInterfaceTools that follow the shape of ReceiveReservations: SendRQandGetRS, then WriteLog, then, for rooms and rate plans, RSSuccess. The cycle calls them before the reservation poll. The inventory step runs only when updates is "T" and Inventories.xml exists. The hotel system starts that file with an XML declaration, which cannot sit inside the request, so prepaireXMLforString prepares the file first. The request goes to OTA_HotelInvCountNotif.php, and then the file is deleted so a later cycle sends only what the hotel system writes next. Rooms and rate plans run only when rates is "T". Their replies go through MakeXmlValid and the existing parse functions into ZimmerInfo.xml and RatePlans.xml. They are written only when RSSuccess reports Success, so an error reply does not overwrite the last good file.

The test fixture should set updates and rates to "F" by default, so existing tests still see only the reservation request. The fake server should answer as an HTTP/1.0 server that closes each connection. Tests should check several things. With updates on and a file present, one request reaches OTA_HotelInvCountNotif.php without the declaration, and the file is gone afterwards. With rates on, the room and rate-plan files are written on Success only. Several requests in one cycle all get answered.